In the product support facade, the user-search and password-reset methods each create a `UserManagement` object and assign it to a local variable that is used exactly once. This adds clutter. Simplify these methods so they read more cleanly, with no change in behavior.

Two methods follow the same pattern. The search method declares `umo` only to return `umo.SearchUsers(searchOptions, searchValue)`. The reset method declares `umo` only to get a password from `umo.ResetPassword(username)`. After that, the reset method unlocks the account through `SecurityDataAccess.LockUserAccount(username, 0)`. In both methods the local adds nothing, so I'll call the method directly on a freshly constructed `UserManagement`. The construction still happens once per call, after the authorization check. The ordering of reset before unlock doesn't change.

I'm keeping the per-call construction rather than introducing a shared field, because a shared instance could change lifetime or state semantics that I haven't verified. Other files are probably being tidied the same way, so I'll check that similar spots match. Existing tests should pass unchanged. Any test here should pin that searches return the same results, and that a reset still returns the new password and unlocks the account.